The shop screen's code carries clutter that makes it harder to read and triggers warnings. There are casts to types the values already are, a temporary level variable that is copied straight into another, a one-letter name for the turbo power-up, and a local called `name` that hides the component's own `name` member. I want this tidied up without changing anything players or analytics see: the same items in the shop list, the same boxes and buy buttons, the same level counters advanced, and the same analytics item name and label logged after a power-up purchase.

The power-up purchase path in the unlock branch declares an `int level2` described as a temp for analytics. Each branch then does something like `level2 = ApplicationModel.SaveData.RocketLevel++; level = level2;`. The same pattern repeats for BalloonLevel, MagnetLevel, ShieldLevel and UmbrellaLevel. The intermediate adds nothing. The post-increment hands back the old counter value, `level2` takes it, and `level` copies it. Writing `level = ApplicationModel.SaveData.RocketLevel++;` directly gives `level` the same pre-increment value and bumps the saved counter the same way. So I can drop `level2` and its comment entirely. The analytics call only ever reads `level`, never `level2`, so it sees the same number either way.

In the same block, the turbo check casts `powerUpItem.powerUp as TurboType` into a variable named `t`, which is then used only for `t.turboKind` in the switch. I'll rename it to `turbo`. The null test before it still uses its own `as` expression, and I'll leave that alone to keep the change small.

Near the end, the method stores `ResourcesManager.GetTerm(powerUpItem.itemNameID)` in a local called `name`. The class is a MonoBehaviour, so it inherits a `name` member, and the local hides it. That is legal but confusing, and analyzers probably flag it. Renaming the local to `itemName` and using that in the `GoogleAnalyticsV3.instance.LogItem` call keeps the logged values the same. The event is still "Item", with the item name, the label "UpToy." plus the name, an underscore and the level, then "PowerUp", the coins, 1 and "Coins". I have to update both uses in that call, or it would quietly pick up the GameObject's name instead.

The casts are in the list setup. In the tutorial branch, `shopListing.SpecialItens[0]` is cast to `ShopItem` before it goes into `currentShopList`. In the box-building loops, `specialBox as ShopBox` and `charBox as ShopBox` are passed to `shopBoxes.Add`. If the element type of `SpecialItens` derives from ShopItem, and the box types derive from ShopBox, these are plain upcasts the compiler does implicitly. The `as` forms never produce null here, and nothing changes at runtime. I still need to confirm the declared types. If `SpecialItens` is typed as something wider, like a base ScriptableObject or object, the explicit cast is a real downcast and can't go. The compiler will tell me, so removing them and building is the check. Nearby lines already treat these objects as their subtypes, such as `currentShopList[i] as SpecialShopItem` passed to `SetupSpecialBox` and `charBox` added to `CharacterElements`. That suggests the hierarchy is as expected, but the build is what confirms it.

I don't want to go further, for example by merging the repeated Magnet, Shield and Umbrella branches into a table. That would touch purchase logic and save data for what should be a pure readability pass. The branches that handle an already-unlocked power-up through `PowerUpLevel PULvl` stay as they are.

Nothing else should need to change, since these are all locals and private call sites. A test, or a manual pass in the editor, should check three things. First, buying a locked turbo, magnet, shield or umbrella still advances the matching SaveData level counter by one. Second, the analytics label still carries the pre-increment value. Third, the item name in that label is the localized item term, not the component's name. The tutorial path should still put exactly the first special item into the shop list, and each special and character box should still appear in `shopBoxes` with its buy button registered.